In /edit mode, the gadgets button lists the same gadgets as a normal session, so the internal gadgets an editor needs, such as the LanteRix panel, cannot be added to a board. In edit mode the list should show the editor's own gadgets, and normal use should stay as it is.

Today buttonGadgets_Click builds a WrapPanel from _gadgetFactories.GetUserGadgetFactories() every time. The internal factories are therefore never offered, even when App.IsEditting is set. The smallest fix is to choose the source when the loop starts: GetInternalGadgetFactories() when editing, and the user list otherwise. The rest of the loop stays the same, so a click still adds the gadget to the current board. I'll update the summary comment to say so.

Some internal factories may return no gadget image; the LanteRix panel probably does. The item control that shows each factory needs to fall back to an empty Grid so it does not dereference null. The save filter also needs a look. A non-volatile TNC gadget like that panel should be saved because its factory reads it back, so IsSavedGadget should decide TNC gadgets by IsVolatile and check IsSerializable only for the others. Tests should pin down three things: edit mode lists the internal factories and normal mode lists the user ones, an image-less factory renders, and a non-volatile TNC gadget survives a save.